The controls on the SQL Server settings page have no names, so an automated UI test cannot find them and fill them in the way a user would. The server name, the two authentication choices, the user name and the password should each be findable by a stable control name. That lets tests drive the settings dialog end to end.

Right now SqlServerSettingsView builds ServerNameBox, WindowsAuthRadio, SqlAuthRadio, UserNameBox and PasswordBox as bare controls. Only the radios get Text, and PasswordBox sets UseSystemPasswordChar. With an empty Name, a test that opens the settings dialog and looks up controls by name on a page like "viewSQLServerSettings" finds nothing. The Friend fields could be reached through reflection, but a lookup by name is how a user-level test addresses controls, and it works the same way on every page. So I give each control a Name in its initializer and leave Text and UseSystemPasswordChar as they are. I'm using the conventional prefixed names: txtSQLServerName, optWindowsAuthentication, optSQLAuthentication, txtSQLUserName and txtSQLPassword.

The directory server and profile manager views need the same treatment. The other settings pages that a test fills, such as e-mail, export and publish, probably need checking for names as well. The names have to be unique within each page, because a recursive Find could otherwise return the wrong control. A test should fill these boxes by name, apply the page, and then confirm that the server name, user and password are written to ServerSettings.xml.